Several methods in the documentation room view model use throwaway local names such as `tmp`, `pspc` and `thelist`. The zoom-in and zoom-out handlers, the project specification loop and the title page setup are harder to read because of them. The same problem turns up elsewhere as `res` in the room base class and in a dialog's recent-items helper. I want these locals renamed so each says what it holds: the zoom value, the project specification, the project info list, the user's answer to the prompt, the recent items. Behaviour must stay exactly as it is.

In `DocumentationRoomVM`, the zoom-in command returns early when `ZoomFactor` is above 1.75. Otherwise it adds 0.25, subtracts the remainder modulo 0.25 and writes the result back. Zoom-out mirrors this, returning early below 0.75 and subtracting 0.25 instead. Both hold the intermediate value in `tmp`. The report rebuild stores the result of `mv.GetProjectSpecification(true)` in `pspc` and iterates its key/value pairs. The title page wraps the current project's `ProjectInfo` in a one-element list called `thelist` and uses it as the data source of `LampTitle`. None of these names describes its content, so a reader has to trace each assignment to learn what it holds.

I plan to rename them in place to `zoomFactor`, `projectSpecification` and `projectInfos`. In each zoom lambda, `zoomFactor` is a fresh local inside the closure, and `_projectReportVM.ZoomFactor` is reached through the field, so there is no clash. I will still check that nothing else named `zoomFactor` is visible in that enclosing method. I am leaving the arithmetic, the 1.75 and 0.75 guards and the event unsubscription before the rebuild exactly as they are. Extracting a shared helper for the two zoom handlers is tempting, but it would turn a pure rename into a logic change, so it stays out of scope. The same treatment applies in `RoomVM`, where `res` holding a `MessageWindowResult` becomes `answer` in the save-changes prompt and the save-before-package prompt. In the dialog's `GetRecentItems`, `res` becomes `recentItems`. Other files probably need the same sweep, and I will grep for leftover `res` and `tmp` locals.

Every renamed variable is a method-local, so no public API, binding or serialized name changes, and callers are unaffected. Because behaviour is identical, no new test logic is needed. The existing tests should still pass, particularly any that cover zoom stepping, such as a snap from 1.1 to 1.25 or the 0.5–2.0 bounds, and the yes/no/cancel paths of the save prompts.